Closing collective invoices fails at the step where the user moves from the header screen to the items screen. The user picks one or more collective invoices for a customer, fills in currency and payment method, and presses Tovább. The items window does not come up correctly, so no final invoice can be produced. We need this fixed so that closing several collective invoices for the same customer yields one invoice covering all of them, with every collective invoice pointing to it. The same end-to-end guarantee should be pinned down for closing a delivery note into an invoice.

In gyujtoszamlaLezarSzamla, btnTovabb_Click collects the header values and hands them to MainWindow.CurrentApp.MDIShow as an object array for gyujtoszamlaLezarSzamlaTermekek. That array carries the customer, the dates, the payment method, the currency, Szamlatipus.szamla, a fresh string[4] for the notes, the previous invoice number, the chosen collective invoices, the language and the selected shop's data. It does not carry the warehouse, even though the header form has a _cbxRaktar combo and each collective invoice is created with a Raktar. The items window probably expects the warehouse as its last constructor argument. If so, MDIShow cannot match the array to a constructor and the items step never opens, or it opens without the warehouse the final invoice needs.

The direct fix is to append (Raktar)_cbxRaktar.SelectedItem to that argument array. The code suggests two other routes. One is a constructor overload on the items window without the warehouse, which would fall back to something like the first collective invoice's Raktar. The other is to read the warehouse off gyszamlak inside the items window. I prefer passing the user's choice, because that choice is the whole reason the combo exists on the header form. A fallback would quietly ignore what the user selected.

The bug lives in a reflective call, so the compiler cannot catch this kind of argument mismatch. I want tests that drive the real path. For collective invoices, the test saves two Gyujtoszamla for the same customer through Adattar.AddSzamla, as the save button in gyujtoszamlaTermekek does. Each gets its own copy of the items via SzamlaTetel.CloneSzamlaTetelList, so the two share no line objects. The test then opens the header form with the main window shown, so MdiChildren is populated. It selects HUF and Keszpenz and invokes btnTovabb_Click. Finally it takes the single gyujtoszamlaLezarSzamlaTermekek among the MDI children and closes it. The handler has to be reachable from the test assembly, and its access level still needs a look.

The assertions follow from that flow. The first collective invoice has to record a closing invoice with an id above zero. The failure message includes the captured message texts, so a hidden error dialog shows up in the output. The second collective invoice has to point to the same id. The resulting document's total must be 600, since each collective invoice holds 3 items at 100 and there are two of them. That total proves both were merged rather than one being dropped.

For delivery notes I add a parallel test. It builds a Szallitolevel the way szallitolevelTermekek does, saves it and reloads it. It then constructs SzallitolevelLezarasaTermekek directly with the note, the warehouse and the other header values, and closes it. The note must then reference an invoice that loads as a Szamla with a total of 1500, matching 6 items at 250. This path already takes the warehouse explicitly, so it guards against regressions rather than fixing anything.

Running these flows on Mono may surface a separate problem in the partner grid. Mono's column lookup by name is case-sensitive, and the auto-generated column for the Akciosarakrajogosult property keeps the property's spelling. Lookups that use PartnerDGWOszlopok.AkciosArakraJogosult therefore may not find it. Renaming that column to the enum's name right after data binding, and only when the column exists, keeps those lookups working on both runtimes.